The BQ2414x evaluation form has misspelled identifiers that keep spreading. The "disable charger" checkboxes for both tabs are named checkBox_T1_DiableCharger and checkBox_T2_DiableCharger, along with their CheckedChanged handlers. A local variable in the maximum-charge-current table code is spelled max_chagre_current_mA. A toolbar separator is named DeviceAddressSeperator1 and a label is named StatausIndicationLabel. These names make searching harder and confuse anyone reading the register mapping. The UI tests also look controls up by these misspelled names. Every name should be spelled correctly, and the form's behaviour, register bit mapping and tests should stay exactly as they are now.

This file rebuilds the maximum-charge-current combo box items for the T2 tab. It loops k from 0 to 10, computes 100 * (k * 68 + 374) / Rsense into a local double, and formats the result as whole milliamps. When the value is over 1000 it reformats it as amps with two decimals. That local is spelled max_chagre_current_mA. The same file has two methods that detach and reattach every control's event handler for both tabs, with -= in one and += in the other. Both methods refer to checkBox_T1_DiableCharger and checkBox_T2_DiableCharger and to their handlers checkBox_T1_DiableCharger_CheckedChanged and checkBox_T2_DiableCharger_CheckedChanged.

The misspellings are not local to this file. The checkbox fields are declared and instantiated in the designer. The handlers are defined in the event-handling code and set or clear bit 2 of register 1 (mask 0x4). The register setup code binds the boxes with AddControl(1, 2, ...) and sets Checked from (reg[1] >> 2) & 1. Mode switching enables the box in charger mode and disables it in boost mode. The designer also holds DeviceAddressSeperator1 and StatausIndicationLabel. So the work is a coordinated rename across all of these files, not a single edit.

I'm renaming by hand rather than adding aliases or wrapper properties with the correct names. An alias would leave both spellings in the codebase, which is worse than either one alone. These are private fields and private handlers, so no external caller depends on the names. The only outside dependency is the tests, which find controls by string, and I'll update those in the same change. The local variable rename is purely cosmetic and the arithmetic around it stays identical.

The risk that needs the most care is the designer. If a control's Name property string is set separately from the field, then control lookup by name depends on that string and not on the C# identifier. So I need to rename the Name assignment as well as the field, or the tests' lookup of "checkBox_T1_DisableCharger" fails. Any designer-generated event wiring that names the handler also has to match. Otherwise the build breaks, or the handler silently isn't attached if that wiring lives in a string somewhere. The .resx resources for the form probably key on the control name too, so I should check them for entries with the old spelling. Finally, the detach and attach methods must stay symmetric. If -= names one handler and += names another, handlers would stack up on every refresh.

Before finishing I'll grep the whole project for "Diable", "chagre", "Seperator" and "Stataus" to confirm nothing is left behind, including comments and strings. The displayed checkbox text is separate from the identifier, and I'm not changing what the user sees.

The tests should pin down that behaviour is unchanged under the new names. The bit-mapping table should still map checkBox_T1_DisableCharger to register 1, mask 0x04. After switching T1 into boost mode, the test should assert that checkBox_T1_DisableCharger is disabled, and switching back to charger mode should re-enable it. A lookup by the old name should no longer find a control, which shows the rename reached the control's Name and not only the field.